The PDF/A font checks and fixes have four faults. Subset fonts are detected wrongly. A CIDFont whose CIDSystemInfo lacks Registry or Ordering passes with no error. A /Differences name with no Unicode mapping shifts every later code onto the wrong glyph. The CIDSet written for CID fonts is meaningless: all zero bytes, sized at eight bytes per character, and for an unused font it replaces any existing CIDSet. The output should correctly flag subsets and the bad CIDSystemInfo, decode Differences properly, and carry a CIDSet that marks exactly CID 0 plus the CIDs the page shows, so validators accept it.

Subset detection first. BaseFontName comes from a PdfName, and its string form starts with the slash, so a name like "/ABCDEF+Arial" has its '+' at index 7. The current test, IndexOf('+') > 0, was meant to reject a leading '+', but index 0 is always the slash. A name of "/+Arial" therefore counts as a subset. Moving the bound to > 1 requires at least one tag character between the slash and the '+'. I will update the comment to explain the slash so nobody "fixes" it back.

In the CIDSystemInfo comparison, the Registry and Ordering reads sit in a try with an empty catch. If csi is null or either string is missing, the NullReferenceException is swallowed. The font is then neither compared nor reported. Such a descendant font is itself malformed, so the catch should record PdfAError.FontDictionary under "6.3.3" as not corrected. The comment above the try then needs to say that failures are recorded rather than skipped. I am keeping the try rather than adding explicit null checks. Any failure in that block means the dictionary is unusable, and a single catch covers every case.

For /Differences, a number sets code and each following name takes that code and moves it on by one. Right now the increment lives inside the `if (unicodeArr != null && unicodeArr.Length > 0)` branch. An unmapped glyph name leaves code where it was, so the next mapped name lands one slot too low and every entry after it drifts. The fix is to assign encodingDiffs[code] only when the name maps, but to increment code after every name regardless.

The CIDSet is the bigger change. When totalCharCount is 0, the code writes a single zero byte and removes any existing CIDSet first. That discards valid data from the source, and it claims no CIDs at all, although CID 0 is always present. I will write 0x80, which sets the high bit of byte 0 for CID 0. I will put it only when fod has no CIDSET, matching the other branch, which already leaves an existing one alone. For the non-empty case, the current stream is totalCharCount * 8 zero bytes, which has no relation to which CIDs appear. Instead I will build a list of CIDs starting with 0. For each string in chunks, I read big-endian two-byte codes. I map each code through encodingMap.ToUnicode when a map exists and has the code, and otherwise I use the code itself, which is the Identity-H case. The byte count is cids.Max() / 8 + 1, and each CID sets its bit highest-first. I am using the existing `bytes` array for the masks and need to check that bytes[7 - cid % 8] really yields 0x80 >> (cid % 8). Max needs System.Linq.

Some edge cases. A chunk with an odd length has its trailing byte ignored by the i + 1 < Length bound. Duplicate CIDs just set the same bit again. A large CID produces a longer stream, but only as long as that CID requires.

A parallel checker elsewhere in the project has the same subset, CIDSystemInfo and Differences logic. It should get identical edits so the two stay consistent. A test should produce a subset Identity-H CID font showing "Hi", convert it, and confirm CIDSetMissing is reported as corrected. It should then read the CIDSet back and check that its set bits are exactly CID 0 plus the two codes from the source's Tj string.